When time-scale effects run, they overwrite the engine's time scale with their own product, which discards any slow-motion or speed the game has set. The game's scale should be multiplied by the effects' product. It should come back intact once the effects end, rather than resetting to 1.

Today the worker's Update keeps a static s_EffectTimeScale. Whenever NcxTimeScale.timeScale differs from it, Update writes that product straight into Time.timeScale. A game that runs at 0.5 therefore gets 0.2 while two effects multiply to 0.2. When the effects end, the product returns to 1 and Time.timeScale becomes 1, so the game's own scale is lost. The existing test asserts exactly this: 0.2 during the effects and 1 after.

I'd rather not force every game write through a new API, so I will infer the game's scale instead. Update remembers the value it last applied. If Time.timeScale no longer matches that value, someone else (the game, via CoreUtility.timeScale) has set it, so I take it as the new game scale. Then Update writes gameScale times the effects' product every frame. These become instance fields, not statics. The test should set CoreUtility.timeScale to 0.5, expect Time.timeScale to be 0.1 while the product is 0.2, and expect 0.5 once both effects are destroyed.